The Schematron evaluation code in the shared validation helpers is hard to read and carries dead code. Loop variables are named `rulee` for both assertions and reports. Locals have misleading or cryptic names: `readerInvoice` reads a Schematron file, `allNodes` actually means "contains any node", and `ndList`/`ndChild` are opaque. There are pointless aliases such as `cloned = nav`, which is not a clone. A namespace manager is built and then never used. I want this cleaned up so the code says what it does, with validation behaviour left exactly as it is today.

The current code walks each rule's context nodes and evaluates every assertion, and every report when `treatReportsAsErrors` is set, through `EvaluateRuleForNode`. Both loops use the variable name `rulee`. That name is confusing, and it clashes visually with the enclosing `rule`. I'll rename it to `assertion` in one loop and `report` in the other, so each loop says what it iterates. The null checks on the item and its `Test` stay as they are.

Inside the per-node evaluation, `var cloned = nav;` only copies a reference. It clones nothing, yet the name suggests the navigator is isolated from later mutation. That is misleading, because a reader may assume position changes on `cloned` don't affect `nav`. Passing `nav` directly to `EvaluateVariablesInOrder` and `TryEvaluateWithCachedExpression` is equivalent and honest. Someone might ask whether I should call `nav.Clone()` instead, to make the name true. That would change behaviour, and this work is meant to be behaviour-neutral, so I'll drop the alias rather than introduce a real clone.

`cacheKey` is likewise just `cleanedTest` under another name. I'll fold it into `cacheKeyWithNamespaces` directly. The key keeps the same value, test plus "|" plus the namespace context key, so existing cache entries and hit behaviour don't change. In the XPath 2 result branch, `allNodes` is computed with `OfType<XPathNavigator>().Any()`, which means "at least one node", not "all nodes". Renaming it to `holdsNodes` makes the false branch read correctly: no nodes, so check boolean items. I'll leave the logic untouched.

In the rule-context normalisation, the regex string `namespacesFound` doesn't find namespaces. It matches whitespace followed by a prefixed step so that " //" can be inserted. I'll rename it to `prefixedStepPattern`. When loading the Schematron file, `readerInvoice` is a `StringReader` over the Schematron text, not an invoice. `schematronReader` fits, and the `XmlReaderSettings` with `XmlResolver = null` stay unchanged.

After `LoadAndPrepareValidationSchema`, the code builds an `XmlNamespaceManager` from `validationSchema.Namespaces`, but nothing in that block uses `nsManager`. The local is never read, so deleting it has no effect. I should still check the rest of the method to confirm it isn't captured later; from the surrounding code it appears to be dead. Finally, in `ReplaceParamInNodes`, `ndList`, `ndChild` and `ndChildAttr` become `nodes`, `node` and `attribute`. The replacement of "$" + key in `assert/@test` and `rule/@context` is identical.

None of these are public or shared symbols, so no other files need edits. For tests, the existing validation suites should pass unchanged. It is worth pinning down a few things. A report is still evaluated only when `treatReportsAsErrors` is true. An XPath 2 result made only of boolean strings still fails when any item is false. A rule context with a namespaced axis like "process-chain c10:SpecifiedLineTradeAgreement" still resolves to the same nodes. Parameter substitution still rewrites both assert tests and rule contexts.